In the detail table of the published check report, a file whose failing checks run past the bottom of a page is cut short. The file name and the rows drawn so far stay on the first page. Every failing check that would have come after the page break is silently dropped and never printed. This happens in all three detail sections: format, level and timing. A report that hides failures is misleading. After a page break, the rest of a file's failing checks should carry on to the new page, with the table still framed correctly there.

Today, when a check row in a detail section does not fit, the code closes the current page's part of the file. The comment says the file name was already drawn before the break. It then starts a new page, resets rowTop from GetDetailTableRowTop, sets extraRowHeight to 0 and draws the top border line with DrawDetailTableTopBorderLineAfterPageBreaking. Then it runs `continue`. According to the existing comment, that jumps to the next file, so every later failing check of the current file is skipped. The same pattern appears at several break points in the format, level and timing sections. The loss comes from that `continue`, not from how the break itself is drawn.

The direct fix is to drop the `continue` at each break point and let the loop keep going. The page state is already reset, so the remaining checks of the file are drawn from the fresh rowTop on the new page, and extraRowHeight grows again as rows are added. I could instead move the break handling into a helper or restructure the loop, but the reset logic is already correct. Only the early exit is wrong, so I keep the change that small and make it in all three sections the same way.

Once the loop falls through, the closing step for each file runs on the new page too. Under `!isNeedPageBreakForNoErrors`, it draws the file name and the left and bottom borders with DrawDetailRowFileNameAndLeftBottomBorderLine using rowTop and extraRowHeight. If the break happened at the last failing check, or nothing was drawn after it, extraRowHeight is still 0. The frame would then be an empty, zero-height cell holding the file name at the top of the new page. So I also require extraRowHeight != 0 before drawing it. When rows did follow the break, the file name is drawn again for the part on the new page, which is probably what a reader wants. One thing I still need to check is whether extraRowHeight can be 0 at that point for a file that reaches it with no failing rows at all. If such files were framed there before, the new condition would stop that, and they would need handling elsewhere.

A test should build a file with enough failing checks in each of the three sections to force a break partway through. It should assert that every check appears across the two pages and that the file name shows on both. It should also cover a break at the very last check, and assert that no empty file-name frame follows.